The project object needs to pass on the command layer's undo/redo button and "content modified" notifications (task actions, items view, project panel) with exactly the same signatures. Today those signatures are written inline on the command class alone, so any other class that relays them would have to repeat and hand-sync every parameter list.

CCommand declares EnableUndoButton, EnableRedoButton, ActionsInTaskModified, ItemsViewModified and ProjectPanelModified with inline parameter lists: a Boolean; a task GUID String plus a List(Of String) selection; a genmViewCenterView plus the selection; and a CProjectPanelResult. VB synthesizes a nested delegate for each, but the signature lives only on the event line. CProject wants to re-expose these same five events for the UI. Copying the parameter lists there would let the two drift. Instead I'll declare each event against an explicit delegate type owned by CCommand, and CProject will declare its events as CCommand.xxxEventHandler.

Because CCommand is a partial class, the explicit delegates can live in another part of it. I still need to check that they exist and keep the same parameter types and order. An explicit delegate with the name the compiler would generate clashes with an inline event, so all five declarations must change together. Existing Handles and AddHandler subscribers should keep compiling if the signatures match exactly. The summary comment names lstSelectionBeforeEdit, which will no longer appear on the event line, so I'll reword it to say the selection is Nothing for project and project panel commands. A test should confirm that each event raised by a command reaches a CProject subscriber with its arguments intact, including a Nothing selection.